Integration tests that call the remote endpoint each assemble the API key header themselves by base64-encoding the fixture's public key string. The duplication is repetitive and easy to get wrong. Tests should get ready-made key headers from the shared service fixture, the same way they already get client-id headers.

The fixture exposes the key as a public readonly ApiKey field. At least two tests rebuild the same Metadata with an "x-api-key" entry, UTF-8 encoding and base64 encoding the key inline: the filesystem test that checks keyed access to root and outside paths, and the device start test. That means the encoding rule lives in every caller. The fixture already has a static Client(id) helper that builds "x-client-id" headers the same way, so I'll add a matching instance method that returns the key Metadata. I'll also make the key a private field, so tests can't go back to encoding it by hand.

It has to be an instance method, not a static one, because the key is generated per fixture. The process environment still needs the raw key for CANKING_REMOTE_API_KEY, so that assignment switches to the private field. The start tests then no longer need System.Text. I need to check that no other test still reads ApiKey. Behaviour shouldn't change: the existing assertions on Unauthenticated without a key, and on success or PermissionDenied with it, already pin this down.